In the export validation service, the local variable and the method parameters that hold an `ExportMetaDataHandler` are called `exportMediaDataHandler`. The type deals with export metadata, not media data, so the name misleads anyone reading or searching the validation flow. Rename these to match the type so the code reads consistently. Behaviour must stay exactly the same, and no public API changes.

Right now the validation method builds an `ExportMetaDataHandler` from `signatureService`, `fileSystem` and `tempFolder` and stores it in a local called `exportMediaDataHandler`. It checks `IsExportMetaDataAvailable()` on it and passes it to `HandleExportWithMetaDataAsync`. That method takes a parameter of the same misleading name, calls `IntegrityIsValid()`, and hands it on to `CheckIntegrityAsync`, where `Get()` returns the metadata that is then signature-checked. The type and `IsExportMetaDataAvailable()` talk about "meta data". Only the identifier says "media", which is probably a typo, and it leaves the reader wondering whether there is a separate media handler.

The fix is a plain rename to `exportMetaDataHandler` in all three places: the local and both private method parameters. I am leaving the type name, the method names and the call order as they are. They are already correct, and renaming anything public is out of scope. Since the parameters belong to private methods, there are no named-argument call sites elsewhere that could break. I will still search the rest of the project for other `exportMediaDataHandler` occurrences to keep things consistent, but I will not assume there are any.

No logic changes, so no new test is needed. The existing validation tests should pass unchanged. Those cover the metadata-present path, integrity valid and invalid, and the signature check. A clean build plus those tests confirms the rename is complete.